The hook wrappers for FNodeEnablerForSmartTouch, FNodeEnablerForResize and FNodeEnablerForOrientationChange refer to FNode and the FScreen delegate types by short name, while living inside the IL and On namespaces. Those namespaces probably also hold hook classes named FNode and FScreen, so the short names can resolve to the wrong type. When that happens the delegate signatures and the constructor lookups no longer match the game's real types, and the file fails to build or the hooks cannot attach. Every reference should point at the game's own types.

Right now the event accessors in both namespaces pass a Type array to GetConstructor so the right constructor can be picked by exact signature. For FNodeEnablerForSmartTouch that array holds typeof(FNode). For FNodeEnablerForResize and FNodeEnablerForOrientationChange it holds typeof(FScreen.ScreenResizeDelegate) and typeof(FScreen.ScreenOrientationChangeDelegate). The hook_ctor and orig_ctor delegates in the On classes also use those short FScreen names for their callback parameter. The owning classes themselves are already written as global::FNodeEnablerForResize and similar, so only the parameter types are left unqualified.

The problem is name lookup. These declarations sit inside namespace IL and namespace On. C# checks the enclosing namespace before the global one. If a hook class called FNode or FScreen exists in IL or On, which seems likely since every game type gets such a wrapper, then FNode inside IL means IL.FNode, not the game's FNode. FScreen.ScreenResizeDelegate inside On would look for a nested delegate on On.FScreen, and that delegate probably does not exist there. At best the build fails. At worst GetConstructor is asked for a constructor that takes a hook class, gets null back, and the hook has nothing to attach to. The comments already warn that a signature mismatch makes the lookup return null.

The fix is to spell every game type in these signatures as global::FNode, global::FScreen.ScreenResizeDelegate and global::FScreen.ScreenOrientationChangeDelegate. That matches how the owning classes are already written in this file. Other option: a using alias at the top, or moving the wrappers out of the IL and On namespaces. An alias adds a second name to keep in sync. Moving the wrappers would break the On.X and IL.X paths that users subscribe through. I am leaving the generic argument on Modify, Unmodify, Add and Remove as it is here. It still names On.FNodeEnablerForSmartTouch.hook_ctor and the other hook_ctor types correctly, so there is no reason to touch it.

Edge cases: the nested delegate names must keep their FScreen prefix after the global qualifier, because they are members of FScreen and not top-level types. The same qualified type has to appear in the add path and the remove path of each event. Otherwise Add and Remove, or Modify and Unmodify, could end up with different constructors, and a removal would quietly leave the original hook in place. The hook_ctor and orig_ctor parameter types also have to agree with the Type array. A user's lambda is typed against hook_ctor, and the hook endpoint probably checks the delegate against the real constructor.

Other wrapper files have the same shadowing risk. ElectricGate passes typeof(Room) inside namespace IL and should become global::Room too. I should check the rest of the project for short-named game types inside IL and On, such as Room, PlacedObject or World in other constructor lookups, and qualify them the same way. Fully qualified references like UnityEngine.Vector2 are not at risk unless a UnityEngine name sits in IL or On, which still needs a look.

A test should build the project with hook classes named FNode and FScreen present in both namespaces, and confirm that the build succeeds. At runtime it should subscribe to On.FNodeEnablerForResize.ctor and On.FNodeEnablerForOrientationChange.ctor, and to the matching IL ctor events. It should check that each constructor lookup returns a non-null ConstructorInfo whose single parameter is the game's FNode or FScreen delegate type. Then it should build an instance, confirm the hook runs, unsubscribe with the same delegate, and confirm the hook no longer fires.